In the voicemail journal, playing a message that has no local copy starts a download. When the download finishes, the cached file is stored and played under whichever entry is selected at that moment. If the user changes the selection, or clears it, during the download, the wrong message gets cached or played, or the view model crashes. Playback finishing with no selection also crashes. Downloads should complete against the entry that requested them, and an empty selection should never throw.

At present, when no local copy exists, the play path calls fileHandler.DownloadFile with the entry's SystemId and FileName and then returns. The completion handler later calls WriteStreamToDisk with SelectedVoicemailJournalEntry.Key and looks up messageFileTracker with that same key. Selection is read at completion time, not at request time. The download is asynchronous, so the user can select another row in the meantime. The content then gets filed under the wrong key, and the wrong message plays. If the selection is null by then, it throws. The playback-finished handler has the same null risk when it sets TakenTime from SelectedVoicemailJournalEntry.Length.

I'll store entry.Key in a field just before starting the download. The completion handler then reads that field into a local, and writes and plays only when it isn't null. I considered passing the key through the download event, but the event arguments only carry File and Content, so the field is the smaller change. One limit: a second download started before the first completes overwrites the field, and I'm not handling that here. For the finish handler, falling back to TimeSpan.Zero when nothing is selected is enough.

Tests should cover three cases. First, change the selection between the request and the completion, and check the content is cached and played under the original key. Second, clear the selection before completion, and check that nothing throws. Third, finish playback with no selection, and check TakenTime is zero.